The Android notification service is hard to read because of terse, unclear names. The static counter that gives each posted notification its own id has a cryptic abbreviation, and the public icon-mapping method takes a parameter whose name says nothing about what it holds. Its comment repeats that unclear name. The content-intent helper also stores its result in a local variable only to return it. I want the names to say what the values are, with no change in behaviour, so the id and icon logic is easier to follow and maintain.

The service keeps a static integer, `nid`, that starts at 0. It is passed to `NotificationManagerCompat.Notify` and then incremented, so each notification gets the next id and never replaces an earlier one posted since the process started. The same field is read as the request code for `PendingIntent.GetActivity`, which is created with `OneShot`. `EncodeIcon(string sval)` lowercases its argument and maps names such as "casino" to drawables, falling back to the app icon, and its comment refers to `sval` by name. None of this is wrong. The names are just opaque, and the content-intent method assigns to `contentIntent` only to return it on the next line.

I am renaming `nid` to `notificationId` and `sval` to `iconName`, updating the comment that mentions the parameter, and returning the `GetActivity` call directly. A plain rename keeps the logic and the id order the same: use first, then increment, so the first notification still gets 0, and the pending intent's request code still reads the same static field. I am leaving the comments that explain this sequencing alone, since they are still accurate. I am not changing the counter's type, its starting value, or where it is incremented, because that would change behaviour.

`EncodeIcon` is public, so renaming its parameter only affects callers that pass it as a named argument. Those probably need a check across the project. There is no new behaviour to test. Any existing tests should still show that successive notifications get 0, 1, 2 and so on, that icon matching ignores case, and that unknown names fall back to the app icon.